The dice game seeds its random generator from the current wall-clock second. Two rolls within the same second always land on the same point, so a player can predict the outcome. The roll animation's pace also depends on frame rate. Rolls should be genuinely unpredictable, and the animation should run at the same speed on any machine.

In BeginRandom, DuBoUI calls UnityEngine.Random.InitState(System.DateTime.Now.Second) before picking a value in Range(1, 7). The seed can take only sixty values, and it stays fixed for a whole second. A quick second roll therefore repeats the first point exactly, and players can exploit that. I'll seed from DateTime.Now.Ticks cast to int instead. The cast truncates, but the low bits change constantly, so back-to-back rolls differ. Dropping the InitState call altogether is another option. For now I'll keep an explicit reseed, since it's unclear whether other code leaves the global generator in a known seeded state.

The animation adds a fixed 0.02f to curStep every frame. Its speed is therefore tied to the frame rate, not to real time. I'll use Time.deltaTime instead, and TurnBased gets the same fix. The existing dice test depends on the same-second coincidence, so it needs rewriting. The new version should roll repeatedly until it has seen both a win and a loss.